The chat message queue code hard-codes a lot of literals: PlayerPrefs key names such as "PLAYER_PREFS_TOKEN", the "【user】" placeholder, the API success code "0", the "エラー" dialog title, the alarm notification text and icon name, and bare chat response type numbers 0 to 4. The same strings are repeated in the dial, chat and notification code. A typo in any copy silently breaks storage or comparisons, and the numeric types are hard to read. These values should be defined in one place and referenced everywhere, with no change in behaviour.

Right now MessageQueueHelper builds every PlayerPrefs key inline. Keys like "PLAYER_PREFS_TOKEN", "PLAYER_PREFS_USER_ID", "PLAYER_PREFS_PASSWORD", "PLAYER_PREFS_CHARACTER_FIRST_CHAT" + charId and "PLAYER_PREFS_CHARACTER_READ_NOTIFICATIONS" + charId appear several times. The token-check path compares err_code against the literal "0", and both the first-chat path and the send-message path repeat the logIn fallback. Error dialogs pass "エラー" directly. The chat result branch tests type against 0, then 1/2/3, then 4, with nothing explaining what those numbers mean. The alarm calls pass "アラームがあります！" and "ic_logo" inline.

The risk is that the same literals live in DialScene, ChatScene and LocalPushNotification too. ChatScene reads the first-chat flag with the same key string that MessageQueueHelper writes. If one copy drifts, the two sides quietly stop agreeing. I want a single source for each value: Constants for keys, UI strings, scene names and the response-type enum, and APIManager.ERROR_CODE_SUCCESS for the success code, since that belongs to the API contract. I'm not merging the duplicated token-renewal blocks into one helper here. That is a behavioural refactor, and I'd rather keep this change purely mechanical and easy to review.

The constants must hold exactly the strings used today. Otherwise stored prefs from existing installs stop being found. The unread-count key is spelled "PLAYER_PRERS_CHARACTER_UNREAD_MESSAGES_COUNT", with PRERS, and I keep that spelling in both the constant name and its value. Fixing it would orphan counts already saved on devices. The "【user】" placeholder has to match the server text byte for byte, full-width brackets included. Concatenation with charId stays the same, so per-character keys keep their form.

For the chat response type, I add an enum with NONE, NORMAL, QUESTION, SPECIAL and CALL, and compare against it with an int cast. The JSON field stays an int, so I leave the entity alone. The enum members need explicit values 0 to 4 so the casts give exactly the numbers the branches test today. The same goes for the ChatStatus enum ChatScene now uses, where DISABLED must equal 2. I leave the "Alarm" title argument on the notification calls untouched for now. Only the body text and icon name move.

Other files need matching edits: DialScene for the error title, the no-network message and scene names; LocalPushNotification for the token keys, the success code and the Login/Dial scene names; ChatScene for the first-chat key, the status enum and the scene names. The remaining call sites need a project-wide search for the old literals so that none are left behind.

Testing is about pinning values, not logic. A test should assert each constant equals its previous literal, including the PRERS typo and the full-width placeholder. It should check that the ChatResponseType members cast to 0 through 4 and that ChatStatus.DISABLED is 2, and that ERROR_CODE_SUCCESS is "0". A smoke run should confirm that a user with existing prefs keeps their token, first-chat flags and unread counts.